The "screen" dump that the player harness prints does not show what tests of the second quest's side road need to check. It lists only ComradeController allies. Actor allies are left out, and so are a comrade's buffs, the doors and whether each is open or closed, and breakable props with their health. Because of this, a failing stage-object test prints a screen that cannot show why it failed. The dump should report every ally with its name and any buffs, each door's state, and each breakable's position and HP.

Screen() now walks game.Enemies and then game.Players.OfType<ComradeController>(), printing the name (characterName for comrades), position, animation state and HP of each. An actor ally spawned by ActorSpawner probably lives in Players as a MonsterController but not as a ComradeController, so it never appears. Nothing in the dump covers doors or breakables either. The new stage-object tests pass runner.Run("screen") as the message of their Until asserts. They also poll the screen for "state: StageRevive". So the dump is the diagnostic they rely on.

I will widen the ally loop to OfType<MonsterController>() so every ally is reached, not only comrades. I keep the "comrade:" prefix so existing output stays familiar. The name comes from ComradeController or ActorController, whichever the object is. It is probably null for anything else, which is acceptable in a debug line. For a comrade with a non-empty Buffs list I add the buff types, which tells me whether the NPC joined with its buff. Doors come from FindObjectsOfType<DoorController>(). The tests treat an enabled collider as closed, so I print closed or open from that. Breakables get a line with name, position and Hp(b). I still need to confirm that BreakableController works with the Hp helper, and that every door has a Collider, because a door without one would throw a null reference. I also want to check whether the drum or the seal stone turn up in Players, since the line prints each member's CharacterAnimation state.

The tests should pin down two things. The dump lists both the NPC and the actor ally, and the NPC's buff. A door shows closed before the seal stone's Mother ends and open after it.